The elapsed time that tiled output reports while a layer is being produced currently counts the whole batch, so the figure covers more than the output that is actually running. Production should see the active tiled elapsed time. Layer output also needs a reliable way to tell whether the board connection it started on is still the live one.

Right now the layer production path hands the elapsed-time callback `processingBar?.TiledBatchElapsed`. That is batch-wide time, and tiled rounds now run through their own session (`ExecuteTiledRoundAsync`, `ExecutePlanAsync`). The reported time should probably be the active time, so I switch the callback to `TiledActiveElapsed`. I still need to confirm that the processing bar exposes that property and that it stays null-safe, because the bar itself may be null.

I also add a helper, `LayerConnectionCurrent`, that captures the connection state at the time of the call. For a `SOLROVIALaserHardwareService` it stores `CaptureConnectionEpoch()`. Later checks then require that the epoch is unchanged and that `IsAuthenticated` is true. This catches a reconnect even when the flags look healthy again, which comparing `IsConnectedLive` alone cannot do. For other services there is no epoch, so the helper falls back to `IsConnectedLive && IsDeviceAlive`. The call sites that should use this predicate still need wiring. A test should pin down three cases: a bumped epoch makes the predicate false, lost authentication makes it false, and the non-SOLROVIA fallback follows the flags.